The time-related tests in this test class route simulated server messages through a private one-line wrapper that only forwards to the game harness's push call. The extra indirection adds nothing and hides the real entry point, so a reader has to jump to the helper to see how messages actually reach the client. Other tests probably call the harness directly, and this class should read the same way. The wanted outcome is that these tests deliver server notifications in the same direct way, with identical behaviour and assertions.

Right now the class has a private static Receive(ServerCmdDef id, IMessage msg) whose whole body is a call to GameHarness.Push(id, msg). Three call sites use it. In ServerTimeFollowsTheServerAndTimersFireOnTheLoop it sends the ENTER_GS_NOTIFY with ServerTime, TimeZoneOffset and ServerOpenTime, and later sends S_SERVER_TIME_ACK to resync the clock. In the server-open-day test it sends an ENTER_GS_NOTIFY positioned two seconds before the 05:00 reset. The wrapper adds no logging, no ordering and no extra pumping of the loop, so it is pure indirection.

I'm going to delete Receive and have each of those sites call GameHarness.Push with the same arguments. I could instead keep the helper and have other test classes adopt it, but that spreads a private alias of a public harness API. Calling the harness directly keeps the test honest about where messages go, and it probably matches how the rest of the suite is written, which is worth checking. The messages, the constant serverMs, the Zone offset and the reset computation all stay exactly as they are.

Nothing else should need to change. I'll search the file for any remaining Receive references so the build still compiles, and confirm no other code refers to this private member. The tests themselves are the check, since their assertions are untouched. After the initial notify, ServerTimeSecInt must equal 1796054400. After the tick it must equal 1796054401. After the time ack it must equal 1796054500. GetServerOpenDayCount must return 9 just before the reset, and the day-change callback must fire as before. If all of these still pass, the refactor preserved behaviour.